In Mau Binh, when a round ends, the client can send an extra arrangement submit by itself. This happens on top of the submits the player made by hand. The end of a round should submit nothing on its own. It should also leave the rearrange button (objXepLai) hidden, so the server only ever sees the player's real submits.

Update auto-submits via ClickSoBai when timeCountDown.DisplayedSeconds drops under 2 while ischiabai and isCountEnteredTable are both true. Clearing ischiabai there is what prevents a repeat on later frames. The round-end code hides the per-chi texts and then calls StartCountDown(0f, ...). That zero countdown immediately satisfies the under-2 check. If ischiabai is still set, the next Update fires an unwanted submit, probably the "fsc" message.

The simplest fix is to clear ischiabai in that round-end method before zeroing the countdown. That matches how Update already guards itself, and it avoids adding another state flag or a special case for a countdown of zero. HandleChiaBai sets ischiabai again on the next deal, so the following round should still auto-submit as before. I'll also extend the Update comment to explain this.

The existing round-end test should pin the behaviour down. It should check that exactly two fsc submits with Arr go out after the mark (the two made by hand), that objXepLai is not showing, and that no exceptions are raised.